The program does not reliably find its files beside the executable. The default database path and the folder where the GaldeNor.xml settings file is saved and loaded come out wrong, so the database and saved settings are missed. Both should resolve to plain file-system paths in the program's own folder.

Right now, when no database path is set, dbPath is built from the assembly's CodeBase with "GaldeNor.exe" swapped for "GaldeNor.sdf". Saving the configuration takes CodeBase too and cuts it at the last backslash to get a folder. CodeBase is a URI string, not a plain file path. The database path then probably keeps a URI form that a file API won't open. Cutting at a backslash also fails if the URI uses forward slashes, because LastIndexOf returns -1 and Substring throws inside the try.

I'll use Assembly.Location, which is an ordinary path to the executable. For the folder I'll use Path.GetDirectoryName on it rather than slicing strings by hand. The two places that load GaldeNor.xml also use CodeBase, and one of them appends the file name without cutting anything, so they need the same fix to read from the folder that saving writes to. A test should check two things. dbPath must be a plain path ending in GaldeNor.sdf in the executable's folder. A saved GaldeNor.xml must load back through both load paths.